On Linux, live update cannot verify the signed package script with the bundled public key, because gpg is not told to use that key file for verification. The update should check the script against the bundled key so genuine updates apply.

Right now `LinuxLiveUpdate` deletes any old `torrelio-package.sh` and runs gpg with `--no-default-keyring -f <GPG_KEY>` to decrypt `signedShellScript` into `shellScript`. It then treats a nonzero exit code as failure. The problem is `-f`. In gpg that short option relates to choosing recipients, not to supplying a keyring. With the default keyring disabled, gpg has no keyring holding the signing key, so it cannot check the signature. The fix is to pass the key file with `--keyring` instead, leaving the rest of the command, the quoting through `QuoteArgument`, and the exit-code handling as they are.

Some details still need a look. gpg resolves a `--keyring` value without a slash against its home directory, so `GPG_KEY` should probably be an absolute path. The file must also be in a format gpg accepts as a keyring, which may rule out an ASCII-armored export. A test should pin two cases: a script signed with the bundled key gives exit code 0 and writes the output file, and a script signed with a different key gives a nonzero exit.